The three slot feature classes, ovalSlot, rectangularSlot and roundedSlot, each carry their own copy of the same geometry: center, xAxis, yAxis, width and length. Code that only needs a slot's placement and size cannot treat the three kinds as one type. It has to branch on each concrete class, and any fix to the shared members has to be made three times. I want all three slots to share one common type that exposes that geometry. Their existing XML output, including element order, radius and the implicit attribute, must stay exactly as it is today.

Today ovalSlot, rectangularSlot and roundedSlot all derive directly from feature. Each declares its own private fields and XmlElement properties for center (a point), xAxis and yAxis (normals), and width and length (doubles). Each also declares the implicit attribute with its implicitSpecified companion, and roundedSlot additionally has radius. The blocks are copies of one another, down to the Form=Unqualified element attributes. Nothing in the type system says these are the same thing, so a consumer that wants "the slot's center" must test for three classes.

I'll introduce a common class, slot, deriving from feature, and move the five shared members into it. ovalSlot already has exactly those members plus implicit, so the cheapest route is to turn its declaration into slot, drop implicit from it, and re-declare ovalSlot below as a subclass. That subclass holds only the implicit field, its Specified flag and their properties. rectangularSlot becomes the same shape. roundedSlot keeps radius plus implicit and loses the five copied members.

I'm leaving implicit on each concrete class rather than lifting it into slot. That keeps the base limited to the geometry that defines a slot and keeps the edit small. Since implicit is an XML attribute, where it is declared has no effect on attribute output anyway. I'm also not making slot abstract. Nothing here requires that, and keeping it a plain partial class matches the rest of the generated types.

The main edge case is serialization order. XmlSerializer writes base-class members before derived ones. The five shared elements are therefore emitted first, in their declared order, and roundedSlot's radius comes after length, which is the order it has now. The implicit attribute and the implicitSpecified switch behave as before, because each class still owns its own pair. Another question is whether a property typed as feature or slot somewhere needs XmlInclude entries so the serializer knows about the new intermediate class. I also need to check whether the name "slot" could clash with an existing XML type name in this schema. Both still need a look across the project.

Related work elsewhere in the assembly moves the separate pointType class onto the shared point type through aliases. Slot's center already uses point, so nothing in these classes depends on that. Callers that construct a slot and set center or width keep compiling unchanged, because the properties keep their names and types and are now inherited. Any code that switches over the three slot classes to read geometry can probably be simplified to a single check against slot, but that is optional follow-up.

A test should serialize one instance of each of ovalSlot, rectangularSlot and roundedSlot and compare the output to what the current classes produce. It should check that center, xAxis, yAxis, width and length appear in that order, with radius after them for roundedSlot. It should check that implicit is written only when implicitSpecified is true. It should also deserialize each back and confirm the values round-trip, and confirm that each instance is a slot and a feature.